Checking a tender file through AcceptAndVerifyZBFileForComn unzips it into a new folder under the system temp directory. That folder is never removed, so every check leaves a copy of the package on disk. The check should clean up after itself whether it passes, fails or throws.

Today AcceptAndVerifyZBFileForComn checks that the file exists, builds a GUID-named folder under Path.GetTempPath() inside the try, and unzips into it with ZipHelper.UnZipFile. It then validates Structure.xml and the other content, and returns true or false, logging any errors. Nothing deletes the folder on any path. Repeated checks, including the failing ones that return false from the catch, leave extracted packages behind.

I move the folder name out of the try so it is in scope, and delete it in a finally with GFileHelper.DirectoryDelete(dir, 5). The retry count covers files that may still be briefly locked. If the file does not exist, the folder was never created, so I need to confirm the helper ignores a missing directory. I also need to confirm nothing after the check still reads from that folder. Import probably unzips again elsewhere.

A test should snapshot the temp directories before a call and assert that no new ones remain after it.